The test scene setup points the NTP time manager at a local SNTP server, but the manager always queries port 123. The local test server probably cannot listen there, so time checks fail in the test scene. The port needs to be configurable, with the test scene using the local server's port.

Right now the scene builder only sets NtpServer to 127.0.0.1 on the NtpTimeManager. The manager's send call hardcodes port 123, so the request never reaches the local SntpServer unless that server happens to bind 123. Binding 123 usually needs elevated rights, so the fake server probably runs on a different port. The fix that fits the existing pattern is a serialized NtpPort field on NtpTimeManager that defaults to 123 and is used in the send call. Production scenes that never set it keep today's behaviour.

In the scene builder I turn the configure lambda into a block. It sets NtpServer as before and also sets NtpPort from SntpServer.Port. That keeps the port in one place rather than a second literal. I still need to check that B.Set can write a private int field by name and not only strings. A test should confirm that the initialized scene's NtpTimeManager sends to SntpServer.Port and gets a valid time back.